Mission scripts refer to localization keys through a bare `LocString` name. That name is ambiguous or no longer resolves, so the scripts fail to build or could bind to the wrong type. Every objective and rule text lookup should point unambiguously at the game data's `LocString` keys. The displayed text should stay unchanged.

This mission's constructor sets `EndGameWhenPlayerDies = false`. It then registers a primary objective and a heroic secondary objective, with `EvalSecondary` and `ExecSecondary` attached to the secondary. Both texts come from `Localization.Get(LocString.Mission_Objective_AM_m06...)`. The unqualified `LocString` probably relies on a using directive or on namespace lookup that no longer settles on the data project's enum. The other scripts show the same pattern. Some already write `ArmadaData.Localization` but still use a bare `LocString`.

I'll qualify the key as `ArmadaData.LocString` at each call site. I could add a using alias in each file instead, but that hides the source and still risks a clash with any other `LocString` in `Armada.Scripts`. Explicit qualification matches what the sibling mission scripts are doing. The key names, evaluators and executors stay the same, so behaviour doesn't change. The remaining scripts also need this, including the `Rules` text and the HUD timer labels. A build of the scripts assembly plus a check that the objective titles still resolve to the expected strings would pin this down.